The helper that maps a Windows time zone ID to its IANA (Olson) name carries a misspelling, "Oslon", in its public name. Its callers in the calendar event converter repeat the typo. The name should read correctly so it can be found by search and read without confusion.

Right now the shared helper in PrinoVex.Web.Common is named SystemTimeZoneToOslonTimeZoneName. Its doc comment already calls the result an IANA (Olson) name. The converter calls it twice when it builds event times. For the start, it passes SourceItem.OriginalStartTimeZone. For the end, it passes OriginalEndTimeZone, or the start zone when the end zone is null or empty. The behaviour is fine. Only the spelling is off, and it makes the method hard to find for anyone who searches for "Olson".

I'm renaming the method and not adding a correctly spelled wrapper next to the old one. Two names for the same thing would keep the typo alive. Because the rename breaks the build for every caller, each remaining call site still needs a look. I'll do a project-wide search for "Oslon" so nothing is missed. The body stays the same: it uses TryConvertWindowsIdToIanaId, and an unknown ID comes back as it is. A test should pin down that a known Windows ID maps to its IANA name, that an unknown ID is returned unchanged, and that the end-zone fallback still applies.